The laser kill script stores the chosen voice line under the name deadVoiceLine, even though it holds an array index, not a line. The name should say it is an index so the trigger code reads clearly and no one confuses it with a clip name.

In KillPlayerLaser, Start picks a random index with Random.Range(0, tagVoiceLine.Length) and keeps it in deadVoiceLine. OnTriggerEnter later uses it to index tagVoiceLine and passes the result to AudioManager.Instance.PlayVoiceLine. "deadVoiceLine" sounds like it holds a voice line, or a flag about one, rather than a position in tagVoiceLine. I'm renaming it to deathVoiceLineIndex, which says what it is and why it exists. The field is private, so only the assignment in Start and the lookup in OnTriggerEnter need updating. Behaviour stays the same, including the existing caveat in the comment that tagVoiceLine must be non-empty. I'm not changing that here.

This is part of a wider naming cleanup. AudioManager gets the same treatment: the random pitch factor is renamed to say it is a multiplier, and a redundant temporary for the pitch-scaled voice-line duration is folded into finishesInRealtimeSeconds. That value is then passed to the coroutine directly. A test only needs to confirm that laser deaths still play a line from tagVoiceLine and call Die(DeathType.Laser).